The chemical service interface only covers new-chemical listings, the inquiry list and the global image-product query. The product detail pages also need a single chemical's data, its images, description and synonyms, its supplier listings with regional counts, related products, the supplier's company profile and inspection record, visitor IP classification, and government-restriction numbers. Until the service exposes these, callers cannot use one typed service for them.

Right now the chemical service interface declares only GetNewChemicals, GetInquiryList and ImageProduct_Globa. The service class still throws NotImplementedException for ImageProduct_Globa. Pages that show a single product need much more than that. I'm extending the interface with one method per piece of data: the chemical itself, image products, the description, synonyms, IP type, company authentication ID, a supplier's chemicals, free-product counts per area, free products by page and area, related products, the supplier's latest releases, government-forbid numbers, company information, the enterprise examination record, and free products by supply number.

Most methods take a ChemicalIdRequestToService, and a few also take a language string, to match how the service already works. I could expose the repository's DataTables directly instead. I'm returning view models where the data maps cleanly, because that keeps the pages off raw row access. I'm leaving DataSet for image products, where the repository returns two result sets. The repository interface and the service implementation have to grow at the same time.

There are edge cases to handle. GetChemical should return null when no row matches, language codes should fall back to EN, and GetIPType should give an empty string for an address that falls in no IP range. Tests should pin down each of these, plus the paging arguments.